The Survey mark-drawing and map-query code no longer builds against the current chart library. Its calls into the layers viewer, the mark layer and mark lines use member names the library has since renamed. Other Survey screens, including mark editing and plan-line drawing and editing, are also being moved to the current names.

This part should work exactly as it does today. That covers creating, adding and removing layers, the cursor preview while drawing, saving marks at the end of a session, trimming curve lines, and repainting the map. Until it is updated, the project cannot build.

Today this code talks to the viewer through CreateLayer, Add, Remove, DefaultLayer, ReferLayer, InnerView, Layers, RedrawMap and RedrawCursor. It reads a curve line's shape through MarkLine.Shape and pushes finished marks through markLayer.Manager.AddRange and Manager.Save. Those members are no longer what the library exposes. The neighbouring Survey files are moving to CreateCompatibleLayer, AddLayer, RemoveLayer, CursorLayer, CoordinateLayer, ShapeType and MarkLayerData, so this file has to follow. Otherwise the solution stays split across two vocabularies and does not compile.

I'm treating this as a straight rename and not a redesign. Each old call has a one-to-one counterpart. CreateLayer becomes CreateCompatibleLayer, Add and Remove become AddLayer and RemoveLayer, DefaultLayer becomes CursorLayer, and ReferLayer becomes CoordinateLayer. In the constructor call, InnerView becomes Handle and Layers becomes MyChartLayerList. The mark-edit file already maps the old named "MarkEdit" layer lookups onto CursorLayer. That supports treating DefaultLayer here as the cursor layer too, because the code stores the mouse position in its Tag and reads it back in the cursor redraw. I could wrap the viewer behind a local adapter to absorb future renames, but nothing else in the code points that way. It would add indirection to a file whose structure depends on careful ordering, so I'll keep the calls direct.

Two mappings need care beyond spelling. RedrawMap becomes Invalidate. The other files use Refresh in some places, so I should check that Invalidate on the viewer still recomposites every layer on the next paint, and not only the cursor layer. If it doesn't, the marks just redrawn onto markLayer or markDrawLayer would not appear. RedrawCursor becomes UpdateCursorLayerToScreen. That keeps the mouse-move path cheap: only the cursor layer is pushed to screen, and its redraw reads the PointXY back from the Tag. On the mark side, Manager.AddRange maps to MarkLayerData.AddNewMarks and Manager.Save maps to MarkLayerData.Save. Probably these are the same operations under the data-holder's names, but I want to confirm that AddNewMarks appends and does not replace the existing marks.

Ordering has to survive untouched, because the comments rely on it. In the dispose path, marks are added, then markLayer is redrawn, then saved. After that the draw layer is removed and disposed before MarkLayer_Reset. Then the cursor layer is cleared and its Tag nulled, so the eraser preview stops. When starting a session, an existing markDrawLayer is removed and disposed first, so only one layer and one RedrawEvent subscription stay live. Curve lines are still trimmed through CutCurveLine when ShapeType is Curve. The mark-edit file already switches CutCurveLine to PointsCount and RemovePoint, so the shared helper stays consistent.

One edge case stays as it is. The MarkLayer key is built from the hash code of the first entry in the layer list plus 4. With MyChartLayerList that entry still needs to exist when the mark layer is created, or indexing element 0 throws. I'm not changing that behaviour here, but I should confirm that MyChartLayerList is still castable to object[] as Layers was. The null-Tag guard in the cursor redraw also stays, so no preview is drawn before the first mouse move.

Beyond compiling, a test should check the following. A drawing session creates exactly one draw layer, and restarting does not leave a second one subscribed. On dispose, the drawn marks end up in the mark data and are saved once. The cursor layer's Tag is null afterwards. A curve line with a partial segment is trimmed to a point count where (PointsCount - 1) % 3 is 0. A map query still adds a search layer whose Tag starts null.